On Mono, when one of our message boxes closes (for example the "save?" question asked when a grid line's amount is emptied), no control has the focus anymore. On Windows the control that had it gets it back. Keyboard users then have to click to carry on. After the box closes, focus should return to where it was, as it does on Windows.

The helper that shows our boxes maps our button kinds to MessageBoxButtons and an icon. It calls MessageBox.Show with Form.ActiveForm as owner and turns an OK answer to an OK/Cancel question into Yes. It does nothing about focus. Windows restores focus itself, but Mono leaves nothing focused, so a grid that asked a question while its cell was being left stops taking keys. The fix is to find the focused control before showing the box and focus it again afterwards. Form.ActiveForm's ActiveControl looks like the obvious source, but I would rather not rely on how Mono fills that in. So I walk every form in Application.OpenForms and each control tree recursively, looking for the control whose Focused is true.

After the box closes, that control may have been disposed, hidden or disabled by whatever the answer triggered. I only call Focus when it is not disposed and CanFocus holds. If nothing had focus beforehand, I do nothing. The test should show a real box on a grid line whose amount was emptied, answer No from a timer, and then assert that the grid is focused again.